The data-access methods for courses leave their SqlConnection open whenever the command or fill call throws. Each method opens a connection, runs an insert, update, delete or select, and then closes it. If the SQL fails, for example on a constraint violation, a timeout or a bad parameter, the close is skipped. The connection then stays checked out of the pool until it is garbage-collected. Under repeated failures this can use up the pool and make unrelated requests hang. Connections should always be released, whether the database call succeeds or throws. Results and exceptions should reach callers as they do today.

Every method in this course class follows the same sequence. It builds a SqlConnection and a SqlCommand or SqlDataAdapter, adds parameters, calls conn.Open(), does the work with ExecuteNonQuery or da.Fill into "tblCourseInfo", and then calls conn.Close(). Nothing protects the close. Any exception from ExecuteNonQuery or Fill leaves the connection open and propagates to the caller. The same pattern is repeated in the lecture, user and staff data classes, so I am fixing them all in the same way.

The fix I'm choosing is to put the database call alone inside try and move conn.Close() into finally. conn.Open() stays before the try, because if Open throws there is nothing to close. A using block would also work. I'm choosing try/finally because it keeps the existing explicit Open/Close structure that every method already uses. It is a smaller, uniform edit, and it leaves exception behaviour unchanged: nothing is caught, so callers still see the same SqlException. In the delete method, result is assigned inside the try, so I declare it before Open and assign it inside. The compiler's definite-assignment check is satisfied because the return after the block only runs if the try completed. Methods that return true or a DataTable after the block still do so. The row-count checks after Fill are left outside the try, since they don't touch the connection.

The commands and adapters themselves are still not disposed. That is probably harmless here, but it is worth a separate look. A useful test calls one of these methods against a statement that fails, such as an update that violates a key constraint. It should check that the exception still surfaces and that the connection's State is Closed afterwards. Repeated failing calls with a small Max Pool Size should not cause pool-exhaustion timeouts.